In the screener grid setup, the buy and sell button columns and their per-row button cells are held in local variables with generic names that differ only by a trailing "1" or "2" (dataGridViewButtonColumn1 versus dataGridViewButtonColumn, dataGridViewButtonCell versus dataGridViewButtonCell2). Which one is buy and which is sell can only be told from the Name string or the colour further down, and the numbering does not even match between columns and cells. Please give these locals names that make buy versus sell obvious at a glance, with no change to how the grid looks or behaves.

The grid setup adds the "currentPrice" and "Scrip" text columns to gridscreener, then two DataGridViewButtonColumn instances. Both are given AutoSizeMode None, width 35, an empty header, and the names "btnbuy" and "btnsell". Later, for each row, the code takes rowindex as the last row's index. It casts the "btnbuy" and "btnsell" cells to DataGridViewButtonCell, sets flat style, padding of -2 on left and right, green or red back and selection colours, and writes "B" or "S" as the cell value.

The trouble is only readability. The buy column is dataGridViewButtonColumn1 and the sell column is the unnumbered dataGridViewButtonColumn. For the cells it is the other way round: the buy cell is unnumbered and the sell cell carries a "2". A reader checking whether a style lands on the right button has to follow each variable back to its Name string. A careless edit could easily set the wrong colour on the wrong column.

I'll rename the four locals to buyColumn, sellColumn, buyCell and sellCell. This is a pure rename inside one method. The grid itself refers to columns and cells by the string names "btnbuy" and "btnsell", which stay the same. Those strings are presumably what other handlers use, since the existing comment says CellClick and openbasketorder test the button text. So nothing outside these blocks needs to change. I'll still search the file for the old identifiers in case anything else in the method's scope uses them after these blocks. I don't expect any.

I also thought about going further. The two column blocks are identical apart from the name, and the two cell blocks differ only in name, colour and button text. A small helper that takes a name, a colour and a button text would remove the duplication. But that changes the structure, and it would need a new method name. The request is only about clarity, so I'm keeping the explicit per-button blocks and changing just the identifiers. I'm also leaving the direct writes through gridscreener.Rows[rowindex].Cells["btnbuy"].Value alone, even though they could go through buyCell.Value. Changing them would widen the edit past a rename, and the comment above them explains why the text matters.

Edge cases are few. C# locals are scoped to their block. I need to make sure buyCell and sellCell don't clash with any other local in the enclosing loop or method, and that buyColumn and sellColumn don't shadow a field of the form. If either did, the compiler would catch the conflict, and any shadowing would show up on a quick look. The cells are re-declared on each pass of the row loop, and that stays the same.

For verification, the build has to succeed. The screener grid should then look and act exactly as before. Each row should have a green 35-pixel "B" button followed by a red "S" button after the Scrip column, and clicking either one should still reach the same handlers. If there is a UI test, it should check the column order, the names "btnbuy" and "btnsell", the widths, the cell values "B" and "S", and the back colours per button.